The colosseum menu and the dungeon menu (Job 14) have no tests. Nothing checks that the colosseum menu starts the fight the player picks, or that the dungeon menu offers the last dungeon once the first three are cleared and passes the chosen dungeon back to the event that opened it. These menus should be tested the way a player uses them, by driving the main scene's state machine and pressing keys. The existing extras tests should also start from the same title-screen setup the game uses, so every test begins from one known state.

Right now the extras tests share one setup helper, StartGame. It asserts that GameBoot.root exists, steps until MasterDataManager.isInitialized is true, and then calls SaveDataManager.instance.Initialize() itself. That is only part of what the title does. It is enough for the tests that call data managers directly, like the staff roll, the colosseum placement copy and the extra dungeon floors. It is not enough for tests that run real menu states, which rely on the UI and game state the title leaves behind. GameBoot.Title() probably already does the full title startup and returns something non-null, so I'll replace the helper with one that just asserts on that result. I'll switch every existing test over to it so they all start the same way.

The menus are the real gap. MainSceneStateColosseumMenu and MainSceneStateDungeonMenu run inside GameStateManager, and MainScene's loop calls GameStateManager.instance.Run() once per frame. I don't want to reach into the windows' internals. Instead I'll copy that loop: step frames with GameBoot.StepUntil, calling Run() before checking a condition, with a frame cap (600 by default) so a stuck state fails instead of hanging. Input is faked with Input.SetKey and Input.SetAxis. Each press and each stick tilt lasts one frame and is released on the next, so a menu that acts on a key going down sees a clean edge.

Confirm presses need care. A window may ignore input while it opens or animates. So the press helper keeps pressing and releasing Space until the condition holds, up to 20 tries, then returns whether it held. That handles timing without hard-coded frame counts. For the dungeon menu I wait until uiSystemSelectWindow.playingWindowAnim is false before tilting the stick. Otherwise a horizontal tilt on the yes/no window might be dropped while it is still animating.

The colosseum test goes like this. I call ColosseumDataManager.End() first, because other tests may have left a fight running. I add the menu state with the "Master" speaker and wait for uiTalkWindow to show. I confirm through the talk until it closes, wait for uiColosseumWindow to show, and confirm until the yes/no window appears. Then I confirm until the active state is no longer 22, which is probably this menu state's id and needs checking against GameStateManager. At that point ColosseumDataManager.GetData().m_id should be "COL_0001", the first fight, and uiColosseumWindow should be null because the state tore it down. I end the colosseum again so later tests start clean.

The dungeon test first calls ExDungeonDataManager.SetClear for dungeons 1 to 3, so the last dungeon is listed. I open the menu with the "Guide" speaker and wait for uiDungeonMenuWindow to show. I tilt the vertical axis once, probably wrapping the cursor to the last entry, and confirm until the yes/no window shows. After the animation settles I tilt horizontally, probably moving the cursor onto the affirmative choice, then confirm until the active state is no longer 21. EventManager.instance.exDungeonSelectIndex should then be 3, and the menu window should be gone.

These tests should pin down the things a player depends on. The chosen fight or dungeon is what gets started or handed on. The last dungeon appears only after the three clears. Each menu window is released when its state ends. The cursor moves and the state ids are my best reading of how the windows behave, so I'll check them against the window classes before relying on them.